The loop that draws the yellow runway marker ticks has noisy arithmetic: the counter is cast to float on every use, even though the rest of each expression already produces a float. The marker drawing code should be easier to read while the preview looks exactly the same.

Each pass of the loop over numMarker.Value draws two short vertical ticks with penY, one at 225 - rw and one at 225 + rw. Each tick runs from oy - 3 to oy + 3, shifted down by i*dist. Right now every product is written as (float)i*dist, and the spacing is inconsistent between the two calls. The cast does nothing useful. oy is a float, and dist is probably a float too. If dist were a double the sums could not go to DrawLine's float parameters without a cast, so it is most likely a float already. The int counter is promoted on its own.

I am dropping the casts and leaving the expressions otherwise alone. I am not adding a float loop variable, because the loop bound compares against numMarker.Value. The coordinates and tick count stay the same. The only thing to check is that the marker preview looks the same as before and the code still compiles.